Several advice operations in the GL advice service break or give wrong results. Comments, attachment descriptions, file paths, voucher reference numbers and detail row text that contain an apostrophe make the generated statements fail. Copying an advice picks up detail and sub-ledger rows from every fiscal year that shares the advice number. Copied amounts can lose precision, and the foreign debit and credit amounts in copied sub-ledger rows look swapped. The advice print query returns duplicated rows across branches and advice types. All of these should give correct, complete results.

This service builds nearly all of its SQL by concatenating values into strings. The action-history insert, the attachment insert and update, the voucher lookup by VOUCHER_REF_NO and the detail procedure call all wrap user-entered text in single quotes without touching the text itself. Any apostrophe in an ACTION_COMMENTS, ADVICE_DESCRIPTION, file name, ROW_DESCRIPTION or similar value ends the literal early, and Oracle rejects the statement. Switching these paths to OracleParameter, as the search code near the bottom of the class already does, would be the cleaner fix. It would also rewrite a lot of working statements in one go. The smaller step is a private static helper that turns its argument into a string and doubles each single quote. I will apply it to every free-text or code value that goes into a quoted literal in these statements. It takes an object, and Convert.ToString returns an empty string for null. That gives '' for a missing value, and Oracle already reads '' as NULL, so null fields behave as they do now.

Attachment delete is a separate problem. It appends Attachment_no straight into the statement with no quotes at all. The update path already compares ATTACHMENT_NO against a quoted value, so I will quote and escape it the same way here. Oracle converts the value implicitly, as it already does for the update.

Copying an advice reads the source detail and sub-ledger rows by ADVICE_TYPE, BRANCH_ID, ORG_ID and ADVICE_NO only. Advice numbers probably restart each fiscal year, so a copy can pull in rows from other years and give them new serial numbers. I will add a FISCAL_YEAR filter to both queries, trimmed the same way the insert already trims record.FISCAL_YEAR. The amounts are read back through float.Parse. A float keeps only about seven significant digits, so large base-currency amounts and exchange rates get rounded before they are written again. decimal.Parse keeps them exactly.

The sub-ledger copy insert names DEBIT_FOREIGN_CURR before CREDIT_FOREIGN_CURR in its column list. The copied foreign amounts come out reversed, which probably means the value list appends credit first. So I will swap the two names in the column list so they match the value order. I still need to check that value order against the concatenation that follows before I commit.

The print query has two join mistakes. The GL_ADVICE_TYPE_T join says STH.ORG_ID where it means STH1.ORG_ID. That leaves STH1 joined on advice type alone, so matching types from other organizations multiply the rows. The branch join matches on ORG_ID only, so each row repeats once for every branch in the organization. I will correct the alias and add BRANCH_ID to the branch join. Later filters on br.branch_id and br.org_id read from this join, so once it is tied to the advice's own branch they should still return what they intend.

For tests, I want to save comments, descriptions, file paths and detail descriptions that contain apostrophes, then read them back unchanged. I also want a voucher lookup whose reference contains a quote. Attachment deletion must remove only the targeted attachment. Copying an advice whose number also exists in another fiscal year must copy only that year's rows. A base amount with more than seven significant digits must survive a copy exactly. Foreign debit and credit must stay on the correct sides in copied sub-ledger rows. The print query must return one row per detail line in an organization with several branches.